Nothing currently checks the Z-loop impedance option on a Modbus TCP master station of a SYNC2000S6R1 converter. Turning it on with a channel value should add its points to the station's profile. After saving and reopening, the configuration should come back exactly as it was saved. Turning it off should, once the user confirms, remove those points again. A regression in any of these steps would quietly corrupt customer configurations, so a test should cover the whole cycle from enabling, through save and reopen, to disabling.

The Z-loop settings are not present on a new station. The station's page on this device carries a Z-loop tab, and opening it is what adds the ZLOOP child. So the test first calls GetSelectedForm for the MasterStation and disposes of the form, then looks up the ZLOOP child. Before that, it builds the tree the way the other tests in this class do: NewConfiguration, AddConverter with SYNC2000S6R1, then a Modbus_TCP_Master channel, a master station and a profile. It then sets ZLOOP to "1" and CHIA to "7" through ModifyParameter with UpdateType.MODIFY, the same path the UI uses, and snapshots the channel with Describe.

I check three things. First, the saved description contains CHIA=7 and exactly two ProfileRow lines whose comments are ZLOOP. I count those lines rather than only checking that one exists, so duplicated points would also be caught. Second, SaveAndOpen gives back a station whose parent describes identically to the snapshot, which pins down that the file round-trip is faithful. Third, on the reopened station I set ZLOOP to "0". This probably asks for confirmation, so I wrap the call in DevicesTests.AnswerMessageBox, answer "Yes", and record the message text.

I run the disable step on the reopened tree on purpose, because removal has to work on points that were loaded from a file, not only on points created in memory. The message is expected to mention ZLOOP. Afterwards the station's Row children should be exactly DIAGNOSTIC and DISTRBNCEPOINT, in that order, and the ZLOOP parameter should read "0". Comparing the joined row types exactly makes sure both Z-loop points are gone and nothing else was disturbed. I don't cover the "No" answer here.